Some detail-form components stay empty when their binding context is a detail view model whose Item is still null and only gets set later. Today the component treats the binding as done on the first context change and never builds its list afterwards. The list should appear once the model's Item arrives, as it does when Item is already present.

In OnBindingContextChanged, once a Data binding exists the component sets bindingset to true unconditionally. The member lookup and list construction only run when dbviewmodel.Item is non-null. So if the context arrives before Item is loaded, nothing is built, and bindingset blocks every later attempt. The component never revisits the context when Item fills in. I want bindingset to mean "built", so I set it only when Item is non-null. When Item is null I hook the model's PropertyChanged. I unsubscribe before subscribing so repeated context changes cannot stack handlers. When "Item" changes, the handler unsubscribes itself and reruns OnBindingContextChanged. It does that only if bindingset is still false and the model is still the current BindingContext, so a stale model that is no longer bound cannot rebuild the list.

Rerunning the existing method reuses the same lookup and list code rather than duplicating it. A sibling list component needs the identical fix. The text and entry components get a similar lazy MemberInfo lookup in their Model_PropertyChanged. Tests should check four things: a null-then-set Item builds the list exactly once; a model that is replaced before its Item is set does not affect the component; an Item present up front behaves as before; and repeated context changes leave one handler, not several.